Loading sort info fails when a service row has no Sets_ID. The first two result sets already accept a missing set, but the services set still demands one. Services without a set should load like the other entries, not break sorting data retrieval.

The reader walks several result sets and builds sort info entries from each one. The comment on the third set says its Sets_ID is read as a required value, unlike the two sets before it, and the code calls dataReader.GetInt64("Sets_ID") there. A service row whose Sets_ID is NULL would probably make that call throw and abort the whole load. The earlier sets, according to that comment, already treat the column as optional. So the fix is to read it with GetNullableInt64 and update the comment to say the value is optional, as in the first two sets.

The constructor already takes a null in the slot right after Sets_ID, so it likely accepts a nullable set ID too, but I still need to check that parameter type. I am not adding a default or filtering out the rows, because a service without a set is valid data. A test should feed a service row with a NULL Sets_ID and check that the entry loads with a null set. It should also check that a non-null Sets_ID still comes through unchanged.